Drop the test asserting that right-to-left text layout ends lines at the right edge, with its fixed bounds and hit-test indices. The suite should stop pinning that behaviour while other layout tests, such as error propagation to the caller, stay as they are.

The test method RightToLeftLinesEndAtTheRightEdge builds a layout for "abc", sets Direction to CanvasTextDirection.RightToLeftThenTopToBottom, and expects LayoutBounds of Rect(76, 0, 24, 16). It then hit-tests at x 99 and x 80 and expects character indices 0 and 2. That pins exact pixel positions and a specific mapping from hit point to character for right-to-left text. These depend on the font metrics and layout width supplied by the Layout helper, and probably on how the text engine handles bidi. I don't want the suite to assert that contract, so I will delete the whole test, including its [Fact] attribute.

Nothing else needs to change. No other file depends on this test, and the neighbouring tests, such as LayoutErrorsReachTheCaller, stay as they are. If right-to-left behaviour needs coverage later, it should probably be a looser assertion rather than fixed coordinates. That is outside this change, though.